When a user turns off drag-and-drop acceleration on the TransCode page and later restores factory defaults, the acceleration setting should go back to what the decoder's machine-wide default says. The user's stored value should be replaced by that default, and the page should again show acceleration as on. Otherwise the reset leaves the user's choice in place.

The TransCode runtime stores the user's drag-and-drop acceleration choice as a per-user value. With acceleration requested off and applied, that value reads 0. The decoder also keeps a machine-wide TranscodeThreshold, which is the default a reset should return to. I need to check what runtime.Component.Factory() does now for this aspect. Probably it resets other options but never rewrites the per-user setting or restores DragAndDropAccelaration from the decoder's value, so the user's 0 survives the reset. The fix belongs in the TransCode aspect's factory path. There it should reread the decoder's machine default and write it back as the user setting. It should not hard-code a fixed value, because the default can differ per machine.

A test should pin both sides. It sets the machine TranscodeThreshold to 65, turns acceleration off, puts the aspect and applies, and checks the user setting is 0. After Factory() it checks the user setting is 65, and that a freshly fetched STransCode reports DragAndDropAccelaration.Current as true, so the aspect and the stored value agree.